The announcement panel builds one heading per change-log category by looping up to the end of the category enum. With the category enum being reworked, the panel should show only the player-facing categories, up to and including Fix. Anything after Fix should not get a heading.

Right now PanelAnnouncement runs two loops over 0 to (int)ChangeLogType.Max, exclusive of Max. The first creates a type heading per category and labels it with ToChinese(). The second fetches those same headings with GetItem(i) and checks whether each one's ItemList is empty. Both loops depend on Max being the last marker right after the displayable categories. Once the enum changes elsewhere, which probably means something now sits after Fix or Max goes away, that bound would produce headings for categories that shouldn't be shown. I'm tying both loops to Fix with an inclusive bound so the panel names its last visible category directly instead of relying on a sentinel.

Both loops must use exactly the same bound, or GetItem(i) would index past the headings the first loop created. I still need to check how text items are assigned to headings between the two loops. An entry whose type is beyond Fix would probably look up a heading that no longer exists. Such entries either need filtering or must never appear in announcement data. A test should confirm that a version gets exactly Fix+1 headings, in enum order, with empty headings still handled by the second loop.